The property-multiplier targeting criterion is hard to read. Its two scoring methods, GetTargetScore and GetTargetScoreModifierValue, use local variables with meaningless names like num and num2. Anyone tracing why a weapon prefers one target over another has to work out what each value stands for. I want these locals to have names that say what they hold, the running score and each modifier's value, so the scoring logic reads at a glance. Behaviour must stay exactly the same.

GetTargetScore walks this.ScoreModifiers and asks GetTargetScoreModifierValue for each entry's name. It adds each result into an accumulator that starts at 0f and returns the total. GetTargetScoreModifierValue first takes GetModifierValue for the name and the holder list. If this.scoreModifiers is non-null and has an entry for that name, it multiplies by the target's simulation property of the same name. Then it returns that value. The existing comment already explains the arithmetic (2 × 0.5 × 50 = 50), but the code beside it uses num. That name forces the reader to map it to what the comment describes.

I'm only renaming. In GetTargetScore the accumulator becomes score and the per-iteration value becomes modifierValue. In GetTargetScoreModifierValue the local becomes modifierValue, which matches the comment's wording. I'm leaving the long weaponTargetingSortingCriterionScoreModifier local and the out variable alone. Those names are already descriptive, if verbose, and touching them adds noise without making anything clearer. I'm also not restructuring the loop or inlining the call, so the order of evaluation and floating-point results stay identical.

These are method locals, so nothing outside the methods sees the change and no other code needs updating. There are no edge cases: the null check on scoreModifiers, the TryGetValue branch and the zero starting value all stay as they are. If there's a test, it only needs to confirm the scores are unchanged. With one name that has an entry and one that doesn't, the result should be the modifier times the property for the first plus the bare modifier for the second.